The warehouse dashboard needs a history chart showing how many packages were created per day over recent days, limited to the selected warehouse. There is currently no way to fetch this per-warehouse daily count, so the chart cannot be drawn. The dashboard must be able to choose how many days to show.

The class already loads shipments into a list, but nothing gives a per-day count for one warehouse. Packages in tVersand have no warehouse column. The link runs through the delivery note: tLieferscheinPos to tWarenLagerAusgang to tWarenLagerPlatz.kWarenLager. I will return an SqlAbfrage, like the other new dashboard and WMS queries, rather than a filled list. The warehouse goes in as the parameter @kWarenLager. The number of days stays a {0} placeholder that the dashboard fills in, so one query serves any chart range.

I filter with EXISTS rather than a join. A join would count a package once per matching position or stock output, and it must count exactly once. Grouping is on CONVERT(DATE, dErstellt). The lower bound is DATEADD(DAY, -{0}, today's date) with >=, so today plus {0} earlier days fall in range. Days with no packages return no row, so the chart code probably has to fill those gaps with zero. I still need to check how the dashboard formats {0} and reads dDatum and nAnzahl. Tests should cover:
- a package with several positions counted once;
- a package shipped from another warehouse excluded;
- a package created just before the first day of the window left out.